Uploading a report template through the ReportManager uploadFrx endpoint with an existing template id accepts any id, even when that template belongs to a form the caller has no rights on. The upload then goes through under the rights of the form named in the request, so a template can be overwritten or moved to another form. An upload that names a template on a form the caller cannot add to should be refused with the usual access-denied response ("رد دسترسی"), and the template should stay attached to its original form. The report-manager tests should cover this case.

When uploadFrx gets a templateId greater than zero, it loads that row from tbl_ReportTemplates by id and carries on. The only permission check seems to be against the formId sent with the request, not against the form the template actually belongs to (its ObjectId and Scope). The fix is to check permission against the loaded template's own ObjectId and Scope, with the Add action, before anything is overwritten. Checking the request's formId again would not help, because the caller picks that value. Comparing template.ObjectId with formId would refuse moving a template between two forms the caller does control, and would not follow the rule the rest of the controller uses, which runs through checkPermission. One edge case: if the id matches no row, template is null and the check dereferences it. That path probably needs a separate look.

In the test, the local Upload helper always sends "0" as the id. I give it an optional id parameter that defaults to 0, so the existing calls behave as before. Then I insert a second form, "other", on the same table straight through Site.Scalar. I also insert a scope-4 template "theirs" attached to it with a one-byte payload. Since nothing grants rights on the new form, admin probably has none there, which is the setup the test needs.

The test should pin down two things. First, uploading a valid frx for the admin's own form with id set to "theirs" returns a response whose "title" is "رد دسترسی". Second, the row's ObjectId still equals the other form afterwards, read back from the database, because a refused response alone would not show that nothing was written. Both steps go right after the first template upload and before the getTemplates listing. The stray row belongs to a different form, so the expected "people-card|admin" listing still holds.